When the client sends a status update with IsRecording left as null, the Record command's latched state gets cleared even though recording is still in progress. A null value should mean "no change", so the toggle keeps showing that recording is active.

Right now SetRecordCommandChecked sets _recordCommand.Checked to isChecked == true. Passing null therefore unchecks the command. A status update that carries only other fields, with IsRecording null, makes the Record button look un-toggled while the tool window state is still RecordStarted. The nullable parameter already says "unknown or unchanged", so collapsing it to false is the bug. My fix is to assign Checked only when isChecked has a value and otherwise leave it alone. I prefer this over defaulting null to the current state somewhere upstream, because it keeps the meaning in one spot.

The existing test drives UpdateStatusAsync with true and then false. I'll put a null update between them. After it, the test should assert that the state is still RecordStarted and that QueryStatus on RecordCommand still reports OLECMDF_LATCHED. The later false update should still return the state to BrowserAttached. I should probably check whether the state-transition code treats null the same way.